In the confidentiality contract window (frm_ContratoConfi), giving the contract text box focus recolours the text itself, so the letters can end up the same colour as the background (white on white) and become unreadable. Focus should highlight the box's background instead, leaving the text legible.

Right now txtContrato_GotFocus sets the text box's ForeColor to Colorees.ObtenerColor_Foco, and txtContrato_LostFocus sets ForeColor to Colorees.ObtenercolorTextBox. Both look like background colours, not text colours. ObtenercolorTextBox in particular is probably the box's fill colour, so after the box loses focus the letters likely take on the background colour and vanish. Every other focus handler I'd expect in this project paints the background, so the fix is to set BackColor in both handlers and leave ForeColor alone. I don't want to invent a separate "focus text colour"; that would just add another chance for the two colours to clash.

In the existing contract test in ConfiguracionGeneralPruebas, I'll keep a reference to the txtContrato box. I'll raise OnGotFocus and then OnLostFocus on it and assert that the ARGB of BackColor differs from the ARGB of ForeColor. That checks the blank-text state itself, not the exact colours. After that the test still edits the text and checks that it saves to ImprimirContrato.